The foundation test for `StateTracker.GetItemChange` builds its sample `ItemRecord` with `InputKind.Secondary`, which does not match the input kind the test is meant to cover. The test should use `InputKind.Left`, so that the expected `ModeThree` result checks the intended case.

In the test, after `DetectModeChange` returns `Off` and then `None`, I build an `ItemRecord` whose `bwx` is a `SegmentInfo` with `bvd` of 4 and `buw` set to `InputKind.Secondary`. I then expect `GetItemChange(record, true)` to report `ChangeKind.ModeThree` once and `None` on the repeat call. The input kind I actually care about here is `InputKind.Left`, so the record is built with the wrong value. Because of that, the test is not pinning down the case it claims to cover.

The fix is a one-value swap: `buw` becomes `InputKind.Left`. `bvd` and the expected results stay the same. The assertions that follow still check that a first call yields `ModeThree` and a repeated call yields `None`. I should confirm that `GetItemChange` really treats `Left` this way. I should also check whether `Secondary` ought to be covered by its own assertion elsewhere rather than just dropped.